The registry load and save helpers for settings objects wrap their property getter and setter calls in casts that add nothing. This makes the code harder to read. I want these calls written plainly, with loading and saving settings working exactly as before.

When loading, the code goes through each index from `PropertyGetter<T>.Count`. For each property it reads the value with `Reg.Default.GetValue(key, propertyName)`. If that value is not null, it casts `PropertySetter<T>.SetValue` to `Action<T, int, object>` and invokes it. Saving works the same way: it casts `PropertyGetter<T>.GetValue` to `Func<T, int, object>`, invokes it, and writes the result back. Those casts give the compiler nothing it cannot work out from the arguments `t`, `i` and `value`. So I can call `SetValue(t, i, value)` and `GetValue(t, i)` directly. The same kind of noise-cast cleanup is happening in other setup files.

The one risk is overload resolution. If `SetValue` or `GetValue` has more than one overload, the cast used to pin down which one ran. I need to check that a direct call with an `object` value and an `int` index still binds to the same member. The guarded null check must stay, so that a missing registry value still leaves the property unchanged. A test should save an object's properties and load them back to confirm the round trip. It should also check that a property whose registry value is absent keeps its current value.